The joined display titles for registration/assessment-period rows (assessment period, registration and assessment titles) no longer sit directly on the main row type; they are reached through its fuller joined shape. This view still refers to them as if they lived on the main type, so it no longer lines up with where those properties are defined. The view should refer to the titles where they now live, while the grid keeps the same title columns and widths and the edit form keeps sending the same title fields, so headers and lists still show titles and not blanks.

Right now the view for RegistrationJoinAssessmentPeriod builds its grid from a FastColumnList. That list uses nameof on AssessmentPeriodTitle, RegistrationTitle and AssessmentTitle, each at width 120, with the matching ID columns at width 0. The edit-field list appends the same three titles after CreatedBy, Modified and ModifiedBy, but only when each one is not already present. Every one of those nameof expressions reaches the title as a direct member of RegistrationJoinAssessmentPeriod. The title properties are now exposed through the nested Full shape, so those references point at members that are no longer there.

The fix is to qualify each reference as RegistrationJoinAssessmentPeriod.Full.X. nameof gives back only the last identifier, so the strings stay "AssessmentPeriodTitle", "RegistrationTitle" and "AssessmentTitle". Runtime behaviour should not change at all: the grid column keys, the edit-field names and the Contains duplicate check all compare the same strings as before. I could replace nameof with string literals, which would compile whatever the type layout is. I won't, because that loses the compile-time link, and that link is exactly what exposes this kind of drift. The sibling views follow the same pattern: TagGroupJoinTag, WorkflowJoinTaskTemplate, LeadWorkflowConfigurationJoinLeadPhaseJoinWorkflow, MultiPartFormInstanceData and LeadContractPaymentSchedule all switch to the .Full form in their grids, edit lists, initial sorts and RemoveBy/InsertAfter calls. Keeping this file consistent with them matters.

Only the three title references move. The IDs, Score, UnpublishedScore and the audit fields stay on the main type, and their widths and order in the column list stay as they are. The edit-field guard keeps its shape, so a title that an earlier step already added is still not added twice. Other views that reference these three titles probably need the same treatment. That includes sort settings, layout adjustments and ForeignKey attributes, and I still need to search the project for any remaining direct uses.

A test should pin the resulting strings. The grid column property names should still include the three title names with width 120, in the same positions between their ID columns. The edit-field array should contain each title exactly once, even when the incoming list already includes one. That proves the compile-time requalification left the wire-level names the edit form binds to unchanged.